When an event descriptor has only a local event name, such as "Alarm", and no source part, converting it with EventDescriptor.fromExternalDescriptor fails. It should give back a descriptor with that event name, so that externally formatted event names round-trip reliably.

fromExternalDescriptor splits the string on ":" and always treats elements[0] as the source. It then reads elements[1] and splits that on "." for the remaining parts. A string that has no colon, like the external form of a descriptor that only has an event name set, gives a one-element array, so indexing elements[1] throws. I am guessing that getEventDescriptor produces just the name when no source is set. That fits the round-trip failing, but I still need to check it. The fix I want is to return fromLocalDescriptor(descriptor) when the split has a single element, since a colon-less string is by definition local. Reusing the local parser is better than special-casing the name inside the external path.

In the SDK test class I'll create an EventDescriptor, set its event name to "Alarm", and convert its getEventDescriptor() output through fromExternalDescriptor. The test pins down that getEventName() comes back as "Alarm". That covers the colon-less path without touching the source-qualified parsing.